A quick click on a spin text's arrow does nothing when it is released before the repeat timer's first tick, so the value never changes. Every press should take exactly one step at once and then keep repeating while held, for both MySpinText controls.

Right now MouseDown attaches TimerEventProcessor1 or TimerEventProcessor2 to myTimer, chosen by CurrentArrowDir. It sets Interval to 100 and starts the timer, so the first step only happens on the first Tick. If the user lets go before that, MouseUp detaches the handler and the press is lost. The fix is to call the chosen processor once, right after attaching it, passing this and EventArgs.Empty. That keeps one code path for stepping instead of copying the step logic into MouseDown. The timer then repeats the step as before, and MouseMove can still pick a faster interval.

The same problem exists in the MySpinText in the WeldeLin namespace, so it needs the same change. The comments there should also say that a press takes a step at once. The test should press and release each control before any tick, with Increment 1, and assert that CurrentValue is 1 for both.